The extended views of policies and of policy documents leave too much work to the screens that read them. A user who marks a document as checked has no record of who checked it or when. Policies do not store how many documents are still to be uploaded or checked. The listings and the web have no ready-made values for the supplement number, the insurer and policy number, a valid mobile phone, the web status or the policyholder's age. We want these values available from the extended views and kept up to date, so that listings and the web show them consistently.

The extended row for a policy document can carry a checked flag, but nothing ties that flag to the current user or a timestamp. Marking a document as checked should store the current user's id from tsl5.Utilidades.dsc.idUsuario, that user's name from tsl5.Utilidades.NombreUsuario, and the current date in FechaComprobacion. Unchecking should clear the date and the user id to nothing and the user name to an empty string. I want this rule in the setter of DocumentoComprobado on the extended row, so every screen that toggles the flag gets the same behaviour. DescripcionTipo should fall back to the raw number as text when the type has no description, so a type 99 shows "99".

The policy needs two counters, DocumentosPendientesSubir and DocumentosPendientesComprobar, filled by a routine that works on one policy, ActualizaDocsPendientes. I count as pending upload the mandatory documents with no file. I count as pending check the documents that have a file but no check date, whether mandatory or not. This probably matches how staff work: any uploaded file needs review. Other policies must stay untouched, so a second policy's counters stay null after the update. That is why the routine takes the policy id and does not recompute everything.

For vf_polizasextendidas I want computed columns that listings and the web can use as they are. NumeroSuplemento_String is empty when there is no supplement and the number as text otherwise. CiaNumeroPoliza joins the insurer and the policy number with a slash. TelefonoMovilValido picks the first number that looks like a mobile. With "912345678" as Telefono1 and "612 345 678" as Telefono2 it should return the second. Spaces, dashes and a "+34" prefix must be tolerated and returned unchanged. Situacion_Web combines the situation and the policy type, for example "Sustitución - Banco", and is empty when there is no situation. EdadTomador is null without a policyholder. Otherwise it is rounded, not truncated: someone born 11177 days ago is 31, not 30. This edge case is easy to get wrong with a plain year difference, so I pin it down.

The origin of the budget is an integer id on the policy. Callers cast it to the polizassg.TiposPresupuestos enum, so the enum values must line up with the stored ids. The ordinary origins are 1 through 17 with no gaps, and AVANT2 is 5. The import origins start at 100: IMPORTACION_CSV_ALLIANZ_202111 is 100 and FICHERO_EIAC is 101. I fix these numbers in a test so that a renumbering breaks the build and does not silently corrupt stored data.

Other pieces have to change with this: the entity model for the two extended views, probably the views or mapped functions in the database, the new columns on polizassg, and the stored routine behind ActualizaDocsPendientes. I still need to check how the existing test helpers, such as NuevaEntidad with a phone argument and NuevaEntidadPoliza with a role letter, set up the policyholder's phones, so that the mobile-phone test reads from the expected fields.

The tests run against the real database through gestionseltefenEntities and insert their own rows. They cover the checked-document round trip, the two counters with a mix of mandatory, optional, uploaded and checked documents plus an unrelated policy, and the extended policy fields with and without a policyholder. They also cover the rounded age and the enum values.